The generated search call passes the browser session identifier to the stored procedure as a bare token after @UserAgentSessionID. Once that identifier is not a plain number, the exec text fails to parse or binds the wrong value, and the search breaks. The session value should reach the procedure as a proper string literal, matching the other generated model classes.

Right now Search() builds an exec string and puts the result of GetSessionValue(Sessions.SessionID, "0") straight after @UserAgentSessionID=, with no quotes. @SessionID, which gets the numeric UserEntryID, can be left bare, as can the numeric filter parameters. The user-agent session value is probably a textual token. Placed raw, SQL Server reads it as an identifier or broken syntax, and the call fails. I will wrap that value with Utils.SingleQuotesExceptNull. The same wrapping goes into the other models' Search, ALL and Row* builders, so every generated call quotes it the same way. That is better than a one-off quoting inside this class.

Some edge cases need a look. A missing session makes the fallback "0", which becomes '0', so the procedure parameter has to accept a string. I assume a null value still passes as NULL, as the helper's name suggests. I still need to check how the helper treats an embedded single quote. A test should build Search() with a textual session id and assert that the output contains @UserAgentSessionID='…'. It should also cover the fallback case, and check that @SessionID and the other parameters stay unquoted.